Plan and report drawing code, and the company profile tag lists, still wrap fixed arrays and lists in the project's own read-only wrapper types, `ArrayReadOnlyList` and `ListReadOnlyView`. These duplicate what the framework already offers for read-only list views. They are extra code to maintain, and readers have to learn them. I want these call sites to use the standard framework read-only collection, so the project's wrappers can eventually be retired. Tables, title stamps and tag lists must draw and behave exactly as they do now: the same headers, column widths, rows, stamp fields and tag order.

In the lot and nucleus plan pages, `DrawTable` gets its header strings and column fractions (0.52, 0.1, 0.24, 0.14) as `ArrayReadOnlyList` instances built over literal arrays. The body rows arrive as a `ListReadOnlyView` over the `cells` list. `BuildStamp` and the inline `StampSpec` initializer do the same thing with rows of `StampField`. `ArrayReadOnlyList` wraps each row, and an outer `ArrayReadOnlyList<IReadOnlyList<StampField>>` holds them. The consumers only ever see `IReadOnlyList<T>`. So the concrete wrapper type is an implementation detail that these sites happen to pick.

The need is consolidation, not a bug. `System.Collections.ObjectModel.ReadOnlyCollection<T>` implements `IReadOnlyList<T>`. It accepts any `IList<T>`, and both arrays and `List<T>` qualify. So one framework type covers both of the project's wrappers. I'll write the type name fully qualified at each site rather than adding a using directive. That keeps the edit mechanical and avoids any name clash in files I'm only touching at these spots. It is verbose, but it is explicit about what replaced what.

The code suggests an alternative: pass the arrays directly, since `T[]` already implements `IReadOnlyList<T>`. I'm not doing that. A bare array handed out as a read-only list can be cast back and written to, and some of these values end up stored, for example `StampSpec.Rows` and the static tag lists in `CompanyProfile`. Keeping a wrapper preserves the intent the original authors had. Another option is `AsReadOnly()`. That works for `List<T>` but reads unevenly with the array literals, so a single constructor form everywhere is simpler.

Now the edge cases. `ReadOnlyCollection<T>` is a live view. It does not copy, so later changes to the underlying list would show through. For `cells` and the `rows` list in the area table, the list is fully built before wrapping and is not touched afterwards in the code around it. That matches what a view type like `ListReadOnlyView` probably did anyway. In `CompanyProfile`, `AllTags` is built from a collection expression that spreads `TextTagList` and `ImageTagList`. With an `IList<T>` parameter, the compiler materializes a fresh collection, so the concatenation order and the snapshot stay the same. `SingleSequence<StampField>` in the memorial stamp is a different helper, and I'm leaving it alone. It already satisfies `IReadOnlyList<StampField>`, so it still mixes fine in the same outer array. Equality and indexing semantics don't matter here, because the drawing code only enumerates and indexes.

What else has to change: every other construction of `ArrayReadOnlyList` and `ListReadOnlyView` across the plan-drawing partials, the memorial sheet rows and `CompanyProfile`. That includes places that declare a local of the wrapper type explicitly, like `headers` and `widths` in the area table's `DrawTable`. After that, I need to search the whole project for remaining references. Only once none are left can the two wrapper types themselves be deleted. I also still need to check whether anything does a type test or cast against them.

A test should pin down observable output, not types. The header, width and row sequences handed to `DrawTable` should keep the same counts and values in the same order. Stamp specs should keep their row counts and per-field weights, such as 2f/1f for name and modality. `CompanyProfile`'s full tag list should equal the text tags followed by the image tags, in that order. Rendered pages, compared before and after, should come out identical.